When someone edits the MicroStrategy data source settings and the only change is letter case, the configuration is treated as unchanged and is not saved, so the edit is quietly lost. Also, the service handle used for the optional restart should be released afterward.

Right now the MicroStrategy configuration form serializes the data source with ds.ToXml() after ds.Sort() and compares it with orgDSXML using StringComparison.CurrentCultureIgnoreCase. An edit that only changes casing, such as a user name, password, path or server name, makes the two strings compare equal. dsConfigurationChanged stays false, ds.Save() is skipped, and the restart prompt probably never appears. Case can matter in these values, so I am switching to a plain ordinal Equals. Any difference in the XML will then count as a change. I am making the same change in the Cognos form so both behave the same.

Separately, the restart branch creates a service object and never disposes it, including when the restart throws. I am adding a finally block that calls service.Dispose(), so the handle is released whether the restart succeeds or the error message box is shown. A test should check that a case-only edit now triggers a save, and that an untouched configuration still does not.